Nothing tests File › Exit today. A shutdown that fails to unload the plug-ins, or faults on the way out, would go unnoticed. I want a test that quits the toolset through the menu and confirms the exit completes and leaves no plug-ins loaded.

When File › Exit is clicked, FileExit_Click runs the exit handler. That handler should unload the plug-ins and shut them down last. Exiting ends the toolset, so the test cannot run inside the shared toolset the other tests use. The fixture now has RanInOwnProcess, which reruns the calling test by itself in a fresh process and checks that it passed there. I use that helper instead of trying to tear down and rebuild the shared toolset. Inside the child process, I first assert that PluginHost.Plugins starts with 3 entries, so the check after exit actually means something. Then I start a Timer that, on its first tick, stops itself and calls FileExit_Click by reflection through Call. After that I enter Application.Run on the main form.

The exit has to happen inside a running message loop, and Application.Run provides that. The timer stops on its first tick, so it fires only once. When Application.Run returns, the test asserts that Plugins is empty. Any fault during exit would show up as a failed run in the child process, and the parent would catch it through the "Total: 1, Errors: 0, Failed: 0" check.